When the device never answers, the TCP master's Receive blocks forever and hangs the caller. It should give up after the class's configured receive timeout and report the failure. Separately, building a master on a machine without network should not fail.

The constructor builds ClientSocket and applies SendTimeout to it, but never applies ReceiveTimeout, and the comment there admits it. So Receive waits without limit when the device stays silent. The fix is to set ClientSocket.ReceiveTimeout alongside SendTimeout when the socket is created. Then a blocking receive fails with a SocketException once the timeout runs out. I prefer this to an ad hoc wait around each Receive call, because every read path then gets the same bound. In the same constructor, LocalIPAddress() can return null when there is no network, and an IPEndPoint built on null probably throws. Falling back to IPAddress.Any with port 0 keeps construction working. It still needs a look whether Receive or SendReceive wrap the exception.

The existing TCP test already has a listener acting as the device. I extend it so that, after the normal exchanges, a Receive with no answer throws SocketException. The timeout is 4.5 s, so I run that inside a Task and require it to finish within 10 s. A regression then fails the test instead of hanging the test run. I also rename the test to say so.